The excursion add/edit window misbehaves in several ways. The ID suggestion breaks when the excursions table is empty. The hall and responsible worker are saved by their position in the drop-down list rather than by their real ID, so the wrong records get linked whenever IDs have gaps or a different order. Trimming the time text breaks on short values. When the user picks a time outside museum hours, a warning appears but the window closes anyway and the input is lost. The window should stay open so the user can fix the time.

Right now Validate sets HallExcursion and Responsible to ComboBox SelectedIndex + 1. That only works if the IDs in Halls and Workers run 1..n in list order. Any deleted row or out-of-order ID links the excursion to the wrong hall or person. The combos are bound to the entity lists, so I'll take SelectedValue cast to int? instead. This assumes SelectedValuePath points at the ID column, and I need to check that in the XAML. The int? cast also lets an empty selection become null rather than the bogus 0 that SelectedIndex + 1 would give.

Window_Loaded computes Max() + 1 over ExcursionID. On an empty table the non-nullable Max throws. Projecting to int? and coalescing to 0 makes the first ID 1. For editing, Substring(0, 5) throws if the trimmed time is shorter than five characters, so Take(5) is the safer choice. SaveChanges currently returns nothing and ButtonOK_Click always calls Close, which means the "Музей работает с 10:00 до 18:00!" warning is followed by the window vanishing. I'll have it return true after a successful save and false on the warning path, and close only on true.

The same index-based and Max patterns appear in the exhibit, hall, worker and post windows, and in the main window's filters, which compare Responsible.ToString().Contains(...). These need the same treatment. The display helpers that use Substring on time, date and middle name need it too. A test should cover adding to an empty table, picking a hall whose ID differs from its list position, and submitting an out-of-hours time to confirm the window stays open.